The "slow time on first" option for rapid-tap quick-time events does not do what its name says: every rapid-tap event slows time, not only the first one. Only the first rapid tap should slow time to the configured scale, later ones should run at normal speed, and ending the slowed event should put time back to normal.

Today the manager builds a RapidTapInput with `new`, bolts on the secondary button through CreateMultiButtonTapInput when multiButtonTapInput is set, and then calls QuickTimeEvent.OnQuickTimeEventStart with rapidTap.slowTimeOnFirst as is. That call sets Time.timeScale whenever its flag is true. Nothing records whether a rapid tap has already happened, so every event slows time. I'll add a `_firstRapidTapHappened` field, compute slowTime as slowTimeOnFirst and not yet happened, pass that same value to OnQuickTimeEventStart, and set the field once the input exists.

Restoring time on End needs the input to know whether it slowed time and which scale it should be running at. So I'll make RapidTapInput a component on its own GameObject, set up through a single CreateRapidTapInput call. That call takes the secondary button name, the target scale (slowTimeToScale when slowing, otherwise 1), and the slowTime flag. The input can then probably run per frame and restore time when it ends. RapidTapInput itself still needs checking so that End really resets Time.timeScale. A test should check three things: the first event runs at 0.5, time is back to 1 after End and a step, and a second event stays at 1. Another test should confirm that tapping often enough still wins and tapping too rarely loses.